The numeric combo box's FillWithNumbers ignores its start and end arguments and always lists 20 to 99, so callers cannot get any other range. It should list exactly start up to end - 1. Separately, each owner-drawn item allocates a brush and a string format that are never released. That leaks GDI resources as the list repaints.

Right now FillWithNumbers loops from 20 while i < 100, whatever the caller passes. The doc comment even says the parameters are ignored, so any caller asking for another range silently gets 80 fixed items. I want the loop bounded by start and end, exclusive of end, and the comment updated to say so. A sibling combo box has the same hard-coded loop and the same leak, so I'm fixing it the same way. Its note about selected needing to be one of "20" to "99" also has to be generalized to "one of the numbers added". The code after the loop that uses selected is outside what I'm changing, but it probably still needs a look.

In the DrawItem handler, a new SolidBrush and StringFormat are created on every paint and never disposed. The catch is that fontBrush may be reassigned to SystemBrushes.HighlightText for selected rows. That system brush must not be disposed. So I keep the SolidBrush in its own variable, dispose that one after DrawString, and dispose the format too, without touching fontBrush. A test should check that the fill yields exactly end - start items, starting at start.